When an item is inserted into the middle of a bound collection with lazy instantiation turned off, the new item's game object overwrites the one already at that index, so existing items get lost or misplaced. Also, re-selecting an item whose object lacks a data-context component throws. Both should just work.

The instantiation path creates a game object from itemTemplate and writes it straight into the items dictionary at the given position. With LazyInstantiate off, every index is already filled, so an insert at position replaces the existing entry at that key and never moves the later ones up. I want to shift every key from position to the current maximum up by one before storing the new object. I go from items.Keys.Max() down to position so that a key is never overwritten before it has been moved, and I use TryGetValue because the key range can have gaps. I skip this for the lazy case and for an empty dictionary; Max() on empty keys would throw. What I haven't checked is whether the names built from namesStringFormat on the moved objects go stale; that needs a look.

Separately, the selection path calls GetComponent<NguiItemDataContext>() and then SetSelected(true) with no null check, so a template without that component causes a null reference. A guard is enough there. A test should insert at index 0 and in the middle of a fully instantiated list, then check that every object lands one key higher and that the count grows by one. It should also select an item whose object has no data context and confirm nothing throws.